Several iFin digital-lending pages refer to things the iFin namespace does not define: the numbered save points of the new-customer e-signature draft, the job-category values the loan calculator switches on, and the stack index passed when a page is pushed and earlier pages are dropped. Until these exist, the pages do not build and resuming a saved draft cannot be mapped back to the right page. These values are needed in one shared place. The numbers must match what the pages already save, so that existing drafts resume where the customer left off.

Today this file ends with an enum whose last member is BankForReceiveMoney. It defines no save-point numbers, no profession codes and no page-count index. Yet the resume switch in EnterMobilePhoneNoPage, the loan calculator and the callers of PushAndRemoveNavigationStack expect all three. I will add each one in its own namespace block inside BrasaRex.Views.DigitalLending.IFin. That way the existing declarations stay untouched and every page picks the names up without new usings.

For the save points I prefer an enum over loose int constants, because the resume code switches over them. The values have to be exactly the ones the pages save. The ID card scan is 2, ID card info 3, personal info 4, and so on through the NCB capture steps at 20, 21 and 22. The loan-status values are 24 and 25 and the AIS values 26 and 27, placed after the last page value, 23. The IConfirm entries are 101 and 102. 23 is deliberately not a member. I still need to check that 101 and 102 agree with IFinConstants.SAVEPOINT. If they drift, a saved draft would resume on the wrong page, or on none.

ProfessionType holds plain strings, "Individual" and "Juristic". The calculator compares them with the descriptions it gets back, so the case and spelling must match what the list service returns. That needs a check against real data. PageCount.EightPage is 8. It is the index from which pages are removed once the new page is on top, so I have to confirm that its callers really have at least that many pages on the stack.

Other files are being aligned at the same time. Call sites use the ConfirmNCBView type under its full namespace path and pass renamed arguments such as NCBTerm, channel and isShowProgressBar. A credit card save-points enum sits beside these in its own namespace. A test should pin each save-point's numeric value, confirm that a stored integer casts back to the expected member, and assert the two profession strings verbatim.